The SWIG director constructors in OdTvSelectabilityDef, and in many other generated wrappers, store the result of MemoryManager.GetCurrentTransaction() in a local whose declared type is inconsistent across files. It appears as Transaction, MemoryTransactionCore, Trans, OdTransaction, OdRxObject or MmTransaction. These declarations should agree with the type the memory manager actually returns so that the bindings build cleanly and read the same everywhere.

In both director-enabled constructors of OdTvSelectabilityDef, the code calls SwigDirectorConnect and then hands the wrapper to DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches the memory manager and assigns GetCurrentTransaction() to a local declared as QUALENIX.Kernel.TD_RootIntegrated.Transaction. Other wrappers declare that same local under a range of other type names. The manager's return type is probably MemoryTransaction, so these names either don't resolve or are the wrong type. That likely means compile errors, or at best an inconsistency across the bindings.

The local is never read, so I could delete it. I'd rather keep the call, since the current transaction may need to exist at construction time, and only fix its declared type to MemoryTransaction, fully qualified the way this file already writes it. The same one-token fix goes into every affected wrapper, including the ones that rely on using directives. I'll also drop stale usings there that no longer resolve. A build of the whole binding set is the real test. A small test that constructs a director subclass of OdTvSelectabilityDef would confirm the constructor still runs.